The test asset server logs each request only as its method and path. Tests therefore cannot tell whether the downloader asked for a byte range, so a test cannot confirm that an interrupted download resumes from its partial file instead of fetching it all again. The request log should also record any Range a request carries.

Right now `Serve` enqueues `HttpMethod + " " + path` into `Received`. Only after that does it read the `Range` header. It uses that header only to skip the first bytes of the body it returns. So the log shows a resumed GET and a full GET the same way. I plan to read `range` before the enqueue and append it, after a space, when it is not null. A request with no Range still logs exactly as before. Then the existing body-skipping code can reuse the same variable, and the `Substring(6)` parse stays as it is. I log the raw header value, for example `bytes=4-`. Reformatting it would only add a second format for tests to keep in sync with. I also update the summary comment on `Received` to describe the new form.

One side effect needs checking. Any existing assertion that expects the bare "GET path" for a request that does send a Range will stop matching. Those tests need a look.

The new test should pin down the resume case. It sets up a local entry marked as downloading and a temp file holding "0123". It then expects "GET Data/a.json bytes=4-" in `Received` and the complete "0123456789" on disk.